The clip-rectangle code in the photo editor's crop tool is hard to read and review. Each hit-test for a corner or edge of the crop frame, and the mask-drawing code, builds its outer rectangle with a wall of redundant casts and doubled parentheses. A couple of locals have names that say nothing about their meaning. We want the same logic to read plainly, with meaningful local names, so the hit-tests can be checked by eye. Hit-testing, cursor zones and size-change events must behave exactly as they do today.

The hit-test methods for the four corners and four edges all follow the same pattern. Each returns false on its early guard, then builds a rectangle that is `m_ClipRect` grown by `m_Margin` on every side, and compares `position` against that rectangle and the sizes of the `m_ClipFrameLT`/`RT`/`LB`/`RB` frame images. The drawing path builds the same grown rectangle to lay out the shaded mask. Every operand of those `Rect` constructions is wrapped in `(double)((...))`. The values are already doubles, because `m_ClipRect.Left`, `Top`, `Width` and `Height` are doubles and the arithmetic with `m_Margin` yields a double either way. The casts add nothing except noise that hides the one thing that matters: left and top move out by the margin, and width and height grow by twice the margin.

So the main job is to drop the casts and the extra parentheses and leave the four arguments as plain expressions. The two remaining cleanups are names. In `IsEnterInside`, the local `num` is the clip-frame corner width minus the margin. It is the distance in from each edge of `m_ClipRect` that a point must clear to count as "inside" for a move, so I'll call it `inset`. In the method that assigns a new clip rect, `flag` records whether the size differs before the field is overwritten, so `sizeChanged` says what it is.

The code suggests an alternative: nine identical rectangle constructions could become one helper, or a call to `Rect.Inflate`. I'm keeping each construction inline. A helper means a new member and touches more structure than a readability pass needs. `Inflate` has its own rules around empty rectangles that I would need to check before trusting it to match the constructor exactly. Removing the casts is mechanical and obviously equivalent. Consolidating can come later as its own step.

The edge cases I care about are evaluation order and comparison semantics, and neither changes. The constructor receives the same values in the same order. Every `>=`, `<=`, `>` and `<` in the return expressions stays as it is, including the strict inequalities the comment relies on to keep edges and corners from claiming the same point. Which frame image each test reads its width or height from also stays untouched. This pass is not the place to alter any hit-zone geometry. In the size-change method, the comparison still has to be taken before `m_ClipRect` is reassigned, and the event still fires only when the size differed and `isRaiseEvent` is true. I'm only renaming the local and keeping the statement order.

Nothing outside these methods should need to change. The renamed locals are method-scoped and the signatures stay the same. The mask-drawing code after the rectangle, with its rounding and truncation of edges, keeps going as before.

A test should pin the behaviour down rather than the text. For a fixed clip rect, margin and frame image sizes, probe points exactly on each boundary of every corner and edge zone, just inside and just outside. Assert the same true or false results before and after the change, and check that no point reports both an edge and a corner. For `IsEnterInside`, probe points exactly at the inset distance, which must be rejected, and just beyond it. For the size-change path, assert the event fires on a size change with raising enabled, and does not fire for a pure move or when raising is disabled.